When the upgrade utility imports an old account file, operators (application logins) are written to the database before the file's version is checked and before the database is created. A rejected file, or an existing database of another version, still leaves those operators behind. Such a database should be left untouched. Older files with no LockDown column in their Users table should import, not fail. A schedule's description should only be taken from a non-blank description value. The row-to-record mapping for operators, schedules and features should also be testable on its own.

Right now the import routine's first step is to read AcctList.Users and save every operator whose trimmed user name is not already present. Only after that does it read the account index, run the validation that can end the run with an explanation, and call Database.createDatabase. The result of that call is discarded. So a file that fails validation still leaves its operators saved. The existing comment says so openly, and deleteAccounts never removes them. A false return from createDatabase would also be ignored, and accounts would go on into a database of another version.

I'm moving the operator import to after both gates. First the existing validation runs. Then createDatabase runs, and I check its return value. When it is false I send Strings.UpdateUtility_VersionMismatch, set canPrevious, and return. That matches what the validation failure already does, so the user can step back. Only then are operators read and saved. The skip rule stays as it is. IsUserExists reports true when its query fails, so a row whose lookup errors is skipped rather than inserted. I considered leaving the operator block where it is and wrapping it in a check. But the point is that nothing gets written before the database is known to be the right one, and moving the block says that directly.

While I'm here I'm pulling the per-row mapping into public static methods: one for an operator, one for a schedule, and one for a feature. The callers then just loop and add. The operator mapping keeps the level rule: above 0 means enabled, and exactly 2 means admin. Feature creation keeps attaching through the LockProfile relationship fix-up and now also returns the feature. The reason for doing this is tests. Each can be driven from a hand-built DataRow or DataRowView, with no file and no database.

Two mapping bugs show up along the way. In the schedule mapping, the description guard tests the eventNo column instead of description. Since eventNo has just been converted to an int, the guard is effectively always true, and a blank description gets stored as an empty string. It should test description. In the account users import, LockDown is read using Acct.Features.Columns.lockDown, which is a Features constant on a Users row. Older files also have no such column at all. I'm adding a Users lockDown column name and reading it only when userList.Columns contains it. Otherwise the user keeps the default.

Other things have to move with this. The network and DTM command mapping refers to WirelessFunctions and DTMFunctions members under the names none, sendProfile, receiveLog, sendProfileReceiveLog, receiveProgram and sendProgram. That covers the default DTMDetail command near the end of the file too. I need to confirm the enum definitions carry exactly these names, and that the integer values stored in Command are still what readers of that field expect. AccountInfo is still used here for accountsLive and accountsNew, so I have to make sure it remains reachable after its removal from the supporting classes file. I also need to check that createDatabase's return value means what I'm relying on.

Tests should pin down the following. Levels 0, 1 and 2 produce disabled non-admin, enabled non-admin and enabled admin. A blank schedule description leaves Description unset, while a real one is trimmed. A Users table with no LockDown column imports without throwing and keeps the default. On the version-mismatch path, no operators are added.